The 3.1.0 settings conversion ties user region files to the microscope folders. When the settings directory has no microscope folder, region files are never converted. With several microscope folders, each file is converted repeatedly. Each user region file should be converted exactly once, however many microscope folders exist.

In SettingsConverterV3_1_0.Convert, the loop over each user directory under "User" sits inside the per-microscope loop. That loop sets TimeLapseControllerName and saves the command server file. Each user file whose name ends in "RegionSettings.json" goes through RegionSettingsConverterV3_1_0 once per microscope folder. With zero microscope folders the region step never runs. With two, each file is converted twice, and a second pass over already-converted data is probably not harmless. I move the user-directory loop out so it runs once, after all microscope folders are handled. I keep the case-sensitive name match and the early return on the first converter error.

The test sets up a "Microscope" directory that holds only ApplicationSettings.json at version 3.0.0, with no per-microscope subfolder. It adds User/Default/PHMAN_RegionSettings.json with empty Items. It should pin down two things: Convert returns null, and the rewritten file's Items hold Rectangle then Ellipse types. That proves the region file gets converted when there is no microscope folder.